The integer parameter array accepts a caller's existing MIntParam object as-is, so one instance can end up shared between containers. It also drops elements by value (first match only) or by index without zeroing them. Elements should enter only as plain int values and leave only through Clear.

Right now the class has two ways in. Add(int) wraps the value in a fresh MIntParam, while Add(MIntParam) stores whatever instance the caller passes, so the same parameter object can sit in more than one array and change under it. On the way out, Remove(int) scans myArr and deletes only the first element whose Value matches, and does nothing silently when none match. RemoveAt(int) deletes by index. Neither zeroes the element it drops, unlike Clear, whose comment says it zeroes each element first, as MFloatArray.Clear does.

I'm deleting these three methods rather than patching them to zero before removal. Narrowing the surface keeps ownership of each MIntParam inside the array. It probably also matches MFloatArray's shape, which still needs a check. The callers that use these methods live in other files and need to be moved to Add(int) plus Clear, or to rebuilding the array. A test should confirm that Add(int) always creates a distinct MIntParam and that Clear zeroes elements before emptying the array.